Several helper methods in the ByteConvert class store a result in a throwaway local variable and then return it on the next line. This covers the GB2312 and UTF-8 string/byte conversions and the string overload of JsonToStruct. The extra locals add noise and make the helpers read as if something else happens in between. Tidy these methods so each one returns its result directly. Behaviour must stay the same.

StrToBytesGB2312 puts the result of Encoding.GetEncoding("GB2312", enrf, derf).GetBytes(s) into bt and returns it. The GB2312 byte-to-string method puts the result of GetString(bt, index, size) into s after its scanning loop, then returns s. StrToBytesUTF8 and BytesToStrUTF8 do the same with Encoding.UTF8. JsonToStruct(Type, string) assigns ModifyJsonObject(json) to jos only to pass it straight into the JSONObject overload. None of these locals is read twice, changed or logged, so folding each into its return or argument expression is a pure readability change. The encoding objects, arguments and call order stay the same.

I'm keeping this narrow on purpose. I'm not caching the GB2312 Encoding in a static field, even though the repeated GetEncoding calls invite it, because that would change when encoding lookup errors surface. I'm also leaving the index/size loop in the GB2312 reader untouched. Nothing else needs to change. Existing tests, or a quick round-trip check of GB2312 and UTF-8 text plus one JsonToStruct call from a string, should give identical results before and after.